In the glower drawing code, the scale passed into the drawing matrix sits in a one-letter local, `s`. That makes the matrix setup harder to read. It should carry a name that says it is a scale. Rendering must stay exactly as it is. This is part of a wider cleanup of vague local names across the mod.

Right now the glower setup multiplies `glowerSize` by the mod extension's `size`. It stores the result in a local called `s` and hands it to `drawingMatrix.SetTRS` as the scale, next to the position and the `LookRotation` quaternion. The comment above says a Y scale of 0 keeps the plane flat. But `s` gives no hint that it is the value that comment is about. I'll rename it to `scale` so the third argument of `SetTRS` reads plainly. I'll keep it a local rather than inlining the product into the call, because the flat-plane comment needs something named to point at.

This is purely a rename. The local is used only in these few lines, so nothing outside has to change. The drawn position, rotation and size stay exactly the same, and no test is needed beyond checking that it still builds. The same cleanup is happening in the poster windows, where `rect2` becomes `closeButtonRect`.